The package view in the portal treats every package as installed, no matter what is actually present, so users cannot tell installed packages from available ones. The install state should come from the packages the portal currently knows as installed, matched by parent ID. The per-version store entries should also stay stable instead of being rebuilt each time they are read.

Right now PackageViewModel.IsInstalled returns a local variable that is always true. Each StorePackageViewModel gets `() => this.IsInstalled` as its installed check, so every store entry also believes it is installed. The constructor already receives packageService, but it only passes it through to the store entries and never keeps it. I'll hold packageService in a field. IsInstalled then asks packageService.PortalPackages whether any package has the same PimParentId as this one. Matching on the parent ID, not the PimId, is intended: any installed version of the product counts. A package with a null or empty PimParentId probably matches only packages whose parent ID is also null, and that needs a check.

storePackages is a deferred Where/OrderBy/Select. Each enumeration creates new StorePackageViewModel instances, which loses their state and hands the view different objects each time. Adding ToList materializes them once in the constructor. I'm also making the base class explicitly TelriRa.Common.Mvvm.ViewModelBase instead of the ambiguous Cinch one, matching SoftwarePackageViewModel. Tests should check that IsInstalled is false when PortalPackages has no entry with a matching parent ID, true once one is added, and that storePackages gives back the same instances on repeated reads.